Three behaviours in the touch, camera and pool code are wrong. Tapping a chassis car such as the DPC model doesn't reach its own colliders, so tapping its chassis while idle doesn't play its first action. The centre camera aims at one centre when it should blend the near and far ones by distance. A model made while a load is waiting for a resource clean can go to the wrong caller or stop the cleaning. Each should behave as described, and tests should pin these down.

The existing tap test only covers the missile: tapping at 870 360 plays "fire" on MissileModel(Clone). The chassis car probably has several colliders and its own tap routing, and a tap there doesn't reach it. I'll extend the same test: switch the Missile card off, put the DPC card on, wait for it to settle, tap at 600 360, and expect "dpc_act0" on DPCModel(Clone), since collider 0 is the chassis and the car is idle. For the centre camera, the view values (1.0, 0.6, 16.0) are already checked, but where it aims is not. The target should sit between the near centre (0, 1, 0) and the far one (0, 3, 0), weighted 14:4 by distance. So CenterCam's height above CenterModelRoot should be 1 + 2·4/18 plus 16·sin(0.6) from the pitch and distance. Checking that height, not the view vector, catches a camera that aims at only one centre.

The pool case is the subtle one. While WaitLoadResource waits on a clean, a direct GetARObjInstance for the same card makes a model. That model should only be picked up by the waiting load, not by an unrelated request, and the clean already started should not stall or be dropped. After CleanUnuseRes, starting the wait, making the DPC instance and waiting 6 seconds, I'll count the clean entries in the trace from a mark and expect exactly 2. The production side lives in other files and still needs a look. How the pool tags a waiting model and re-arms its clean loop is probably where the fix goes.